Two lobby tests pass without proving what a player actually sees. In the chat test, the message only goes out because the test clicks the return button after typing, so it never checks that the keyboard's Done key sends the message by itself. The master/apprentice test dismisses a pupil without ever claiming a pupil reward. The tests should check that Done sends the chat message, and that a level-15 apprentice's first reward box can be claimed once.

Today the chat test types "我是GM" into mChatInput and then clicks mChatInput/returnBtn, so the send comes from the button. Real players send with the keyboard's Done key, and nothing covers that. I'll drop the click and let the Type call alone trigger the send, with a short comment saying so. The existing checks stay the same. The screen shows "我是**", does not contain "我是GM", and the input is cleared to "". If Done doesn't submit, UntilShown("我是**") fails, which is the signal I want. Whether Type fires the submit path probably needs a look in the client harness, which may be among the other files changing.

The apprentice test creates pupil002, links it to the master and sets p.Students[pupil.UserId] = 0. It then goes straight to breakBtn. The pupil sits at the default level, so no reward is due and the box flow never runs. I'll set the pupil's ATTR_LV to 15 in the world setup. At that level the first StudentRewardPro entry, 15, should be due, and a box shows on the heroCase row.

After the panel shows "徒弟：1", the test reads the gold, clicks heroCase(Clone)/box0, and waits for gold to rise by exactly 50. It then pins two things. No box remains in the "show" output, so the claim can't repeat. The server records 15 in master02's Students entry for the pupil. The 50 gold is my reading of the reward table and needs checking against the data. The existing dismissal then runs unchanged and still expects "徒弟：0" and an empty Students map.